The system status served for the web client is wrong for a system that is joined on the server. While the sample manager is injecting, the page does not show the run time and injections remaining. Asking for the sample manager's status by system name returns nothing. Reading the column manager temperature limits can fail or pick up the wrong value when the limits sit next to each other in its configuration. The status page should reflect the live instruments of the named system, including the running state, so that a test can check these values end to end.

Several separate faults stop the status page from working. The running check compares the sample manager's State text with whatever GetICSEnumeration returns for ComRmtStatus_Running_4 in tSystemState. If that enumeration is not available, the lookup probably gives null, and the comparison never matches. The run-time branch then never runs. I'll fall back to "Running" when the lookup is null rather than leave the branch unreachable. GetSMStatusXml casts GetInstrumentInterface(systemname) to IRemoteSM, but it is passed a system name, not an instrument id. Like the status code elsewhere, it should get the system's IRemote through GetSystemInterface and ask that for its "ACQ-SM" interface, returning "" when either step gives nothing.

The column manager limits are read with a forward-only XmlReader. ReadElementContentAsFloat consumes the minimum element and leaves the reader on the next node. When maxColumnManagerTempDegC follows directly, the reader is already on it. ReadToFollowing would then skip past it and find no later match. I'll call ReadToFollowing only when IsStartElement for the maximum is false. That keeps the existing requirement that the minimum comes first and handles both layouts, with or without nodes in between. At startup, the form managers and the startup thread read the system from Globals, so I'll set Globals.Remote to IRemoteObject before the try block. Otherwise they probably work on an unset or stale object.

These fixes go along with the web-service changes elsewhere, such as dropping OneWay from the setters so they actually run on the server. A test should join a system with BSM, SM and a detector, set the flow, and check the control values from GetControlStatusXml. It should check that crt_RunTime is hidden at rest and that SMOffline is false. It should then issue an Inject command and wait until the page shows the run time and injections remaining.